The web service repeats the same magic literals across many files: the "0000000" placeholder for a new or unconfigured id, "JPG", the "AU" attachment prefix, date format strings, the '╕' id delimiter, "-1" for a new work order, and a bare permission number. This makes meaning unclear and invites drift. They should be defined once and referenced by name, with no change in behavior.

In the file handler, three literals are hard-coded. The attachment reference is built as "AU" plus the vehicle id, and a reader constructor strips those two characters again. The main-image constructor sets Ext to "JPG". Save rejects a vehicle id that is null, not 7 characters long, or equal to "0000000". The same placeholder id shows up in Vehicle saves, the vendor tax check, the customer summary and the work-order lookups. "JPG" also appears in the inspection handlers. If one copy drifts from the others, the prefix would no longer match what the reader strips, or an unconfigured vehicle would slip through validation.

I'm moving these into the shared Globals class: VehicleReferencePrefix, JpgExt and New7CharObjectId here, plus the delimiter, date formats, NewWONumber and WritePermission elsewhere. Each value must stay exactly the same, so the change is purely a rename. The reader code that strips the prefix probably still counts a hard-coded 2, and it needs a look so it stays consistent with the prefix length. Tests should pin down that AttachmentReference still yields "AU" plus the id, that a new main image gets extension "JPG", and that Save still rejects null ids, ids that are not 7 characters, and "0000000".